The worker type enum is being moved out of the Worker class into a standalone type, and the pumper entry is renamed to Pump. The hire-pumper tutorial checks in the workers panel still use the old nested name, so they no longer compile. They need to follow the rename so the HirePumper tutorial keeps highlighting and completing correctly.

In WorkersPanel, two places compare a worker's type against Worker.WorkerType.Pumper. One is where the hire list is built: if the HirePumper tutorial is active and the entry is a pumper, it attaches TabletTutorialFeedback. The other is right after the spawn coroutine starts on GameManager, where it completes the HirePumper tutorial. Since the enum now lives at the top level as WorkerType with the member Pump, both references break. I point them at WorkerType.Pump and leave the logic alone. I could keep a nested alias inside Worker instead, but that leaves two names for the same thing, and the refactor is meant to get rid of the nested one.

The tutorial identifier TutorialType.HirePumper stays as it is. It is a different enum and renaming it would spread the change further. I still need to search the project for other uses of Worker.WorkerType and of Pumper, and check serialized data that might store the enum by name. A test should check that hiring a Pump-type worker completes HirePumper and that other types do not.